On the settings page, tapping Save crashes when the saved camera album no longer exists. In that case the album picker opens with nothing selected, and saving it throws. Save should keep working. It should store the quality and width as usual and keep the previously saved album name when no album is picked. Users should not lose their other settings because an album was renamed or deleted.

When the page loads, it sets AlbumPicker.SelectedItem using FirstOrDefault, matching on the stored "camFolder" name with "Camera Roll" as the default. If no album has that name, the selection is null. btnSave_Click then does `(AlbumPicker.SelectedItem as PictureAlbum).Name`. The `as` yields null and reading .Name throws, so the maxPictureSize and width writes after it never run. I could pick a fallback album at load time, the way other pages fall back to the album with the most pictures. But that would quietly overwrite the user's chosen folder with something they never chose. Skipping the camFolder write when nothing is selected keeps the stored name and lets the rest of Save go through. I also need to correct the comment at load time, and the decide_Tap comment, which wrongly calls decide.xaml an archive page when it is the size preview page.

Other pages read the album under different keys, "album" and "photoAlbum", so this setting has no effect there. They should all read "camFolder" instead. A test should clear the library, store a camFolder name that matches no album, and press Save. It should then check that nothing throws, that camFolder still holds the old name, and that the width and quality values are saved.